Two things in TelvovikMaker touch the window's controls from background threads. First, when the update check runs at start and finds a newer version, the "A newer version of TelvovikMaker is available:" question is shown from the start's own thread and not from the window's thread. The same goes for the follow-up warning if the download page cannot be opened. Second, after the navigate delay, the preview thread drives the preview browser and menus itself. These dialogs and controls belong to the window's thread, and handling them elsewhere is fragile. Both should run on the window's thread, and tests should prove it.

Today checkUpdates, when called with true from frmMain_LoadAsync, runs on the start's own thread. When it finds a newer version, it calls MessageBox.Show(this, …) straight from that thread. If the download page cannot be opened, its catch block also shows a warning box straight from that thread. In the preview code, the delayed-navigation thread clears previewThread and then calls NavigatePreviewSync(PreviewParameters) directly. That means the AxWebBrowser and the menus are driven off the UI thread. Both are cross-thread uses of controls owned by the window.

For the update question, I'll wrap the MessageBox.Show call in Invoke with a Func<DialogResult> so the caller still gets the answer synchronously. The warning in the catch block gets the same treatment through Invoke. For the preview, I'll use BeginInvoke, not Invoke. The thread only needs to hand the work off, and the delegate reads PreviewParameters when it runs, so it navigates with the latest parameters. The existing comment still holds: previewThread is cleared before navigating, so a request arriving meanwhile starts a fresh thread. The window may have been closed while the thread slept, and BeginInvoke would then throw InvalidOperationException. I'll catch and ignore that, because a closed window has nothing left to preview.

To test the update prompt, I'll call the private checkUpdates by reflection with true on a separate Thread, under WithUpdateService("3.1"). I'll extend AnswerMessageBox with an optional Action seen that runs on the box's thread before it answers. The test records !App.Window.InvokeRequired there and asserts it is true, along with the message prefix. The default of null keeps existing callers unchanged.

For the preview, the test sets PageSelect to 4, navigates to the first page and waits for "&Page=1". Then, inside one App.Do, it requests the second page and sleeps for NavigateDelay + 500, holding the window's thread past the delay. While the window thread is held, the location must still end with "&Page=1". Once it is released, the location reaches "&Page=2". The original PageSelect is restored in a finally block.